The script command that reads an entity's current DSM state uses variable names that suggest it only works on players. The first argument is called playerName, the entity is held in p, and the state in sName, even though the command accepts any entity by name. This misleads anyone reading or extending the command set. I want the names to say what the values are: an entity name, the entity, and its state name. They should match the naming used in the other entity commands. Behaviour, log messages and results must not change.

Today Execute reads args[0] as a string or property value and calls it playerName. It sets the output variable named by args[1] to "null" and looks the name up in ManticoreEngine.EntityManager. If the entity has a DSM, it writes CurrentState into the output variable. An empty or null state leaves "null" in place, and both paths return Success. If the entity has no DSM, the command logs and returns Incomplete. If the entity is missing, it only logs and falls through to Success. Nothing in the lookup is player-specific, so the names playerName and p are simply wrong, and sName is terse.

I am renaming playerName to entityName, p to entity, and sName to stateName. This matches the move command, whose string becomes entityName and whose BaseEntity becomes entity, so the command files read alike. I am not changing logic in this pass. The missing-entity case returning Success while the missing-DSM case returns Incomplete is an inconsistency. The double lookup through EntityManager could also be collapsed. Both would alter semantics or structure, and this is a naming cleanup only. The log strings keep their text and still append the name passed in, so script logs look the same.

Since this is a pure rename, a test should pin behaviour rather than names. An entity with a DSM and a non-empty state writes that state and returns Success. An empty state leaves "null" and returns Success. An entity without a DSM returns Incomplete. An unknown name leaves "null" and returns Success. The other renamed commands probably need only a build check to confirm nothing references the old locals.